On a new device, the C1 entry under Spectrometer Pixel Coefficients opens with "3" in its prompt, even though the coefficient actually in use by default is 3.3. Someone who just confirms the prompt stores 3, which quietly changes the calibration. The prompt should start from the working value, 3.3, and confirming it should store 3.3. The setup tests should also cover this case. They should also check that the Wi‑Fi network list shows every network it finds, including one with an eleven-character name, alongside the shorter ones and in order.

For C1, the prompt fills its text from Settings.Read with a string default of "3", while the numeric default used when the working value is reloaded is 3.3. Until C1 is stored, these two defaults disagree, so the prompt shows a value the device isn't using. Confirming it then writes 3. The fix is to make the text default "3.3" in the coefficients menu. The spectrometer test in this file should pin that down. The test already ends up in the spectrometer menu after the DAC offset check, so I'll go from there into "Spectrometer Pixel Coefficients" and choose "C1". I'll assert that the GenericDataInput word reads "3.3", then confirm with "rrrr" and wait for the PixelCoefficients menu. After that I'll read "Device.Spectrometer.C1" with a fallback of 0. That fallback is deliberate: if nothing was stored, the read gives 0, so seeing 3.3f proves the confirm actually wrote the value instead of just passing through a default. Then "l" returns to the Spectrometer menu, and the existing DAC offset steps that follow start from the same place they did before.

For Wi‑Fi, I'll add a third simulated network, "EastOrchard", to the existing network-joining test. Its name is eleven characters, longer than the other two. I'll assert the full menu list is "Orchard (-55dB)", "Packhouse (-70dB)", "EastOrchard (-80dB)". That checks the longer name appears whole, in scan order, with its signal suffix, and isn't cut off or left out. I'm putting it in the existing test and not a new one because the rest of the test only picks Packhouse, so the extra entry shouldn't affect the key-entry steps after it. I still need to check that scrolling in that menu doesn't shift the selection the test relies on.